The data-access assembly that the UI code depends on has been moved to a new root namespace, jalvoTec. The old mirevikDataAccess namespace no longer resolves, so every form that reaches the EF data context or the logged-in user's rights check stops compiling. This includes the vendor-location grid setup, the query analyzer toolbar and the analysis windows. The UI needs to point at the new namespace throughout, with no change in behaviour. The same rights must still gate the same columns and tools, and the main grid query must still run off the data context as it does today.

This file references the data-access layer through fully qualified names rather than a using directive. One reference creates `mirevikDataAccess.EMDataContext` to get the connection for the async main query. Three more call `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight(...)`. The first right, "Create And Price Bills Of Materials", gives the grid columns their styles and value lists. The second, "Can Create Vendor Locations", is nested inside the first and makes the freight, currency, phase and tax columns editable. The third, "Can Replace Values in Query Analyzer", decides whether `btnReplace` is visible. Once the assembly exposes its types under `jalvoTec`, all four references fail to compile.

I'm only swapping the namespace prefix and leaving the expressions fully qualified. I could add `using jalvoTec.BusinessObjects;` and shorten the calls, but `Globals` is a generic name. I'd rather not risk an ambiguity with another `Globals` type in the `mirevik` namespace or in the Infragistics imports. The explicit prefix makes that question go away. It also keeps this file in line with the other forms, which keep their fully qualified calls and have the prefix in those calls rewritten too. The right strings stay exactly as they are, because they probably match stored right names. That includes the misspelled "Viewew" in sibling files, which I'm not touching.

The edit can't change any behaviour. The nesting of the two column rights stays as it is, and the using block around the context still disposes it after the query. The toolbar visibility is still assigned straight from the boolean. What I still need to check is that `EMDataContext` really sits at the root of `jalvoTec` and not under a sub-namespace. I also need to confirm that `GetDbConnection()` still resolves on its `Database` property. If the type moved deeper, this one reference would need a different path from the three `BusinessObjects` calls.

Elsewhere, every remaining `mirevikDataAccess` occurrence in the solution has to go, whether in using directives, qualified calls or designer files. The project reference to the renamed assembly also needs to be right. A solution-wide search for the old name should come back empty before I call this finished.

For testing, the main proof is that the build succeeds. Beyond that, I want a check for a user holding the bills-of-materials right but not the vendor-location right. That user should see the styled columns with only IsCOMShipTo and IsDirectBill editable. I also want to confirm that `btnReplace` is hidden for a user without the replace right, and that the grid still fills from the query.